The Jalnetia interface enums have been revised. Their member names and some meanings changed for radio access technology, error codes, error descriptions and phonebook storage. The MBN SDK adapter still refers to the old members, so it no longer builds against the new definitions. Please bring the adapter in line so it reports the same information in the new vocabulary. That covers the "nothing known" default, each 2G/3G/3.5G/LTE technology and the default request-result state. Network unlock, which this device path cannot perform, should be reported as unsupported rather than as a technical problem.

Right now the radio-technology property starts from JalnetiaRadioAccessTechnology.Unknown. It maps the registered MBN data class through a switch onto GPRS, HSDPA, HSPAP, HSUPA, LTE and UMTS. If nothing matched, it falls back to bit-testing the data class. HSPA+ wins first, then the HSDPA/HSUPA pair resolves to HSPA, HSDPA or HSUPA, and then UMTS, EDGE and GPRS are tried in that order. The whole fallback is gated on ret still equalling the starting sentinel. So the sentinel and the fallback checks must move together, or the fallback silently stops running. The revised enum's "nothing" value is None, and the conversion code elsewhere treats None and multi-bit values as its unknown case. I use None both as the initial value and in both sentinel comparisons.

The technology renames are mostly mechanical: Gprs, Hsdpa, Hsupa, Hspa and HspaPlus. Two need judgement. UMTS has no same-named member and is expressed as G3. The consumer that converts to a connection type maps G3 to UMTS, so the meaning survives the round trip. LTE is now split by category. The MBN data class carries no category, so I map it to LteCat1 as the single LTE value this adapter can honestly produce. That choice is worth a second look by whoever owns the enum. The EDGE branches in both the switch and the fallback also need checking against the new member name, since the conversion code now uses Edge.

In the request-result constructors, the old default pair NoError/GenericError becomes None/Unknown. A freshly built result should read as "no error, no particular description" rather than suggesting a generic failure. The constructor that takes an explicit error keeps taking it from the caller and only changes the description default. UnlockNetwork always completes asynchronously with an error, because this path cannot unlock networks. TechnicalProblem implies a transient fault a caller might retry, so OperationNotSupportedByDevice is the accurate code.

For JalnetiaPhonebookData, the storage enum apparently no longer has an Unknown member and looks flags-shaped. I considered picking some named member as the default, but that would claim a storage type that isn't there. Assigning the literal 0, which C# allows for any enum, means "no storage supported" until real details arrive.

The same revision reaches other places. SMS status uses Accessible for a ready SIM and NotSupported and StorageFull in place of Error and SimFull. Network status wording moves to NotAllowed/Current, and the Quickstart SIM handling uses Accessible and SimBlocked. Those need updating in step, and probably a sweep for any remaining old member names so the project builds cleanly. One edge case is that None must be the zero value for the sentinel logic to stay meaningful if the enum is a flags type. I'm relying on the conversion comment that describes None separately from multi-bit values.

Tests should pin each single data class to its technology, and LTE to LteCat1 in particular. The fallback paths need coverage too. HspaPlus with other bits set should give HspaPlus. Both HSDPA and HSUPA bits should give Hspa, and each alone its own value. UMTS plus EDGE should give G3, and only GPRS should give Gprs. With no device, or an invalid registration, the result should be None. Further tests should check that a default request result reports None/Unknown, and that UnlockNetwork delivers OperationNotSupportedByDevice to its callback.